Asking to delete the same channel message twice in one request deletes it but reports the run as incomplete, with one message still left, and progress never reaches the full count. A repeated id should settle with its first copy: nothing left, run complete.

`ChannelDeleter` keeps `pending` with one entry per request entry, so a repeated id appears there twice. `confirmed` only gets `link.Id` added once per id, which suggests it is a set. Both `Left = pending.Count - confirmed.Count` and the progress report of `confirmed.Count + alreadyGone` compare entry counts against distinct-id counts. For [id, id], one confirmed id against two pending entries gives `Left` = 1. `Complete` presumably depends on `Left`, so the run looks unfinished, and progress stops one short.

I could dedupe the ids up front. But the report promises that `Deleted` stays in request order with one appearance per repeat, so I would rather keep `pending` as it is. Instead I will count, per entry, whether its id is in `confirmed`. Progress becomes the number of pending entries with confirmed ids plus `alreadyGone`, and `Left` becomes the number of pending entries whose ids are not confirmed. Each report now scans `pending`, which is linear in the request size. A sync-level test should delete [id, id] and pin `Complete` true, `Left` 0, `Deleted.Count` 2, and the source file gone.